Several small helpers in this module are hard to read because they route simple logic through temporaries that change nothing. The GDI+ status setters assign the same value on both branches. The stream wrapper's release path null-checks a pointer it has already dereferenced and keeps a result nobody uses. The loader-lock check spells each condition out as a 0/1 integer and then casts it to a byte. I want these written plainly, with exactly the same behaviour, so the interop layer is easier to review and maintain alongside the related enum cleanups elsewhere in the library.

Four status setters share the same shape: GraphicsSetStatus, PathSetStatus, ImageSetStatus and MatrixSetStatus. Each declares a local result. If the status is non-zero, it writes the status into the object's last-status field and sets result to status. Otherwise it still sets result to status. So the function always returns its input, and the only conditional effect is the store. The field is at offset 4 for Graphics, GraphicsPath and Matrix, and at offset 8 for Image. I'll keep the if around the store, drop the else, and return status directly. The offsets and the non-zero condition must stay exactly as they are. A zero status must never overwrite an earlier error, because that is how the GDI+ wrappers keep the last failure around.

The stream wrapper release function decrements the reference count at offset 8 only when the flag byte at offset 4 is set. When the count reaches zero, it copies self into a local, checks that local for null, and stores DeleteStreamWrapper's return in a variable that is never read. By that point self has already been read and written through at offsets 4 and 8. A null self would have faulted before this branch, so the null check can never matter. I'll call DeleteStreamWrapper(self, 1u) directly and drop the unused result. The returned count and the else path stay untouched.

IsLoaderLockSafe is the most convoluted. It turns __native_dllmain_reason != uint.MaxValue into a 0/1 int, casts it to byte, and returns true when it is zero. It does the same with __native_vcclrit_reason and returns true when that one is set. Finally it builds a 0/1 result meaning "dllmain reason is neither 1 nor 0". I could have kept the intermediate locals as bools with clearer names. But each is used exactly once, right beside its definition, so direct comparisons read better. The logic becomes three plain steps. Return true when the dllmain reason equals uint.MaxValue. Otherwise return true when the vcclrit reason differs from uint.MaxValue. Otherwise return whether the dllmain reason is neither 1u nor 0u. The MarshalAs U1 return attribute stays, since callers probably depend on the one-byte bool layout.

The byte casts in the old version could in principle change meaning if the values weren't 0 or 1. They only ever hold 0 or 1, so removing them is exact. Evaluation order is preserved as well: the dllmain check still comes first, and the vcclrit reason is only read when the dllmain reason is not uint.MaxValue.

The same clean-up spirit is being applied in other files in this set. There, integer casts to PDF_SIGN_STATUS and PDF_SUBMIT_METHOD are being replaced with named enum members, which keeps the same values while making intent visible. Nothing in this module's callers needs to change, because every signature and return value stays the same. The callers of the setters and of IsLoaderLockSafe still deserve a quick look to confirm none relied on anything beyond the return value.

Tests should cover the following. Each SetStatus helper returns its argument unchanged. It writes the field only for a non-zero status and leaves an earlier error in place when given zero. The release path deletes the wrapper exactly when the count reaches zero and returns the decremented count. For IsLoaderLockSafe, a small truth table is needed: dllmain reason at uint.MaxValue; vcclrit reason set; dllmain reason 0 or 1 with vcclrit unset, which should give false; and any other dllmain value, which should give true.